Parallel runs through a remote or local controller never actually run. ASThreadedRunProcess.Start launches child-process executors but does nothing for a remote executor, so the server is never asked to simulate, and the watcher waits on a run that never starts. Remote runs, including two local ZalvaNex runs set up in parallel, should start and finish like any other run.

Today Start casts the executor to ChildSRunExecutor and, for that kind, starts the command before returning. If the command can't start, the run finishes at once and raises the after-execute event. Start then spins up the Watch thread. An APRemoteRunExecutor or AMRemoteRunExecutor gets no equivalent kick-off, and its ThreadedModelRun is never called from here. Nothing drives the simulation, so the watcher polls a run that stays idle. ThreadedModelRun probably blocks until the server reports the run done, which rules out calling it inline: that would hold Start and the caller that queues the next run. So I start it on its own background thread, the same way Watch runs, before the watcher begins. I pick the remote ThreadStart by type for each executor class instead of adding a shared interface, which keeps the change in this file.

Other things need to change along with it. The report saver has to read from the remote executor's ReportDir. APRemoteRunnerClient should drop m_Simulation before it posts the final status, so the executor can set up its next run. APSimulation should treat the engine's backslashes as separators. A test should run three ZalvaNex runs on a local server with two slots. It should check that ExecuteRuns starts two of them and that CheckRuns eventually reports all three done.